The meter parser class carries several misspelled public members, in particular the four IR completeness flags spelled "Falg" (irBaseFalg, irHighFalg, irLowFalg, irRealFalg). The main window reads these flags by name. A few other spots also hurt readability: a cryptic local name for the IR picture box, two-step declare-then-assign locals, redundant casts, and a throwaway array allocation in the ushort-to-byte conversion. The goal is correctly spelled, clearer code with the same runtime behavior, so that callers and future maintainers are not tripped up by typos. The typo cleanup is coordinated with companion renames in other files.

Today the parser tracks which of the four infrared tables it has received: base info, high calibration, low calibration and realtime info. Each successful case in the state machine sets a matching public Boolean, and in the two image-assembly branches the code only calls BLEIR.initInfo and builds the picture when all four are true. The names are spelled irBaseFalg and so on. That is a typo in a public surface, and the main window's IRBaseInfoTimer_Tick reads those fields to decide which table to request next. Renaming them to irBaseFlag, irHighFlag, irLowFlag and irRealFlag fixes the spelling, but every caller has to be updated at the same time. Within the main window that means the timer's checks of irBaseFlag, irHighFlag and irLowFlag. I will search the whole project for "Falg" to be sure no other reader of these fields is left behind. I am not adding compatibility aliases. Keeping the old names alongside the new ones would just preserve the typo.

While I am in this file I want to tidy things that make it harder to read, without changing behavior. The local IRPictureBoxLibrary in both image branches is called picelib, which is unclear. Naming it irPictureBox says what it is. Its calls stay exactly as they are, in the same order: set Width and Height to 600, set SizeMode to Zoom, then OpenImage, SaveImage, CloseImage and Dispose.

The four packet cases each declare a count as 0 and immediately overwrite it with dataLen. Collapsing that into a single initialization is equivalent. In the ushort-to-byte conversion, a two-byte array is allocated and then replaced by BitConverter.GetBytes. Dropping the dead allocation leaves the big-endian swap (b[1] first, then b[0]) untouched.

The casts are a little subtler, so I checked each one. Copying the previous row in the image-padding loop casts a ushort element to ushort, which does nothing. In the bicubic scaler, xScale and yScale already cast the numerator to double, so the denominator cast is redundant and the division stays floating point. Inside the interpolation loops, fy and fx are doubles, so fy - cc and rr - fx promote the int to double anyway. The results are identical, which means the interpolated pixels cannot shift.

The companion renames in other files belong to the same cleanup, but they do not touch this file's logic. They are IsPrasing to IsParsing, irImaggProgessForm to irImageProgressForm, ir_FileTpye to ir_FileType, ir_Reseved5 to ir_Reserved5, and the lbl*Sybol labels to lbl*Symbol. Two things deserve a second look. The IR data struct is marshalled with StructureToByteArray, so renaming fields must not reorder them or change their types; only the names change. The label renames probably need matching edits in the XAML, or the build breaks.

A behavior-preserving refactor is pinned best by a round-trip test. Feed the parser a recorded sequence of the four IR packets and assert two things: each renamed flag becomes true after its packet, and image assembly only proceeds once all four are set. A small test on the ushort-to-byte conversion should check that the high byte comes first. A test comparing the bicubic output before and after on a fixed input would confirm the cast removals are neutral. Beyond that, a clean compile of the whole solution is the main check that no reference to an old name survives.